The "…AsPlainText" convenience properties on the goal entity wrappers are currently exposed to the query layer as readable fields. Examples are ContentAsPlainText, RestrictionsAsPlainText, SourceAsPlainText, ReasonAsPlainText, RisksAsPlainText and BenefitForStakeholderAsPlainText, along with their counterparts on a related wrapper, such as ReasonsAsPlainText, FieldOfKnowledgeAsPlainText and InvolvementAsPlainText. These properties are derived views of rich-text fields and should not be part of what users can reach through queries. They should be hidden from query access entirely, so that queries work only with the real domain properties and not with these helper accessors.

Right now each of these plain-text getters carries QueryAccessRestriction with QueryAccessRestrictionKind.ReadOnly. As far as I can tell, that means the query infrastructure lists them and lets queries read them, but not write them. They exist as convenience wrappers that hand back the plain-text value of a formatted domain property. The summaries on the related wrapper call them "convenience query accessor" properties for the plain value of a DomainElementProperty. Exposing them read-only puts a second, derived name for the same data into the query surface. I think that is the actual problem: queries can target a computed string rather than the underlying property. What the query engine does with them (filtering, sorting, evaluation cost) probably needs a look, but the intent is clearly to stop offering them.

The least disruptive fix is to change the restriction kind from ReadOnly to NoAccess on every such property. The getters and their behaviour stay untouched, so code that uses them directly keeps working, and only the query-facing visibility changes. I prefer that to removing the properties, which would break direct callers. I also prefer it to dropping the attribute, which might fall back to some default access I can't be sure of. The change has to be consistent across both wrappers, and probably across the other generated wrappers that follow the same pattern, so I'll search for every "AsPlainText" property tagged ReadOnly.

Existing saved queries or expressions that reference these names will probably stop resolving, so stored queries need checking. If these wrappers come from templates, the template needs the same update or regeneration will restore ReadOnly. A test should reflect over the wrapper types and assert that each "AsPlainText" property reports NoAccess. It should also check that a query naming one of them is rejected, while the underlying property such as Content remains queryable.